The legal-form and activity-nature lists for a company have been reorganised under new names. The income statement titles in this provider still test for the old members: a food cooperative for the legal form and "service" for the nature of activities. Non-profit organisations (OSBL) should see surplus and deficit wording (EXCÉDENT, INSUFFISANCE, EXCÉDENT DES PRODUITS SUR LES CHARGES) instead of profit and loss wording. The cost-of-goods-sold title should follow the new nature-of-activities value. Without this, the provider no longer lines up with the reorganised lists, and non-profit statements would be titled like a business's.

Right now every result label in this provider picks its wording by testing Entreprise.EntiteJuridique against EntiteJuridique.CoopAlimentarieres. That covers gross profit, operating profit, profit before taxes, profit before other items, the quote-part line, profit before extraordinary items and net profit. When the test matches, the labels use EXCÉDENT and INSUFFISANCE. When it does not, they use BÉNÉFICE and PERTE. Separately, the cost-of-goods-sold title uses the fixed text "Coût des produits vendus" when NatureActivites is Service, and otherwise takes Chiffrier.LibelleSection(CoutProduitsVendusEntreprise).

The legal-form and nature-of-activities enums are being restructured with new member names. Other providers are moving the same way: Societe becomes Societe_Capital_Action, Organisme and Coopérative map to OSBL, Proprietaire becomes Particulier_En_Affaires, and SoopConstruction becomes Location. In the new set, the surplus/deficit vocabulary belongs to OSBL. That matches how the notes provider already titles OSBL equity "ACTIFS NETS". So each CoopAlimentarieres test becomes an OSBL test. The Service check becomes NatureActivites.Entreprise, which is the member I'm mapping the fixed cost-of-goods title to.

I could pull the repeated nested ternaries into one helper that takes two amounts and returns the word pair. The code clearly invites that, because the same three-way choice is copied many times. I'm keeping the scope to the enum mapping for now, though. Every label has slightly different wording: BÉNÉFICE BRUT versus PERTE BRUTE, the "DE L'" and "DU" forms in the quote-part line, and the plural EXCÉDENTS in the taxes clause. A refactor mixed into a rename would make a wording regression harder to spot. The sign logic stays as it is. Both amounts at zero or above give the positive word. Both at zero or below give the negative word. Anything mixed gives the combined "X (Y)" form. Because the positive branch is tested first, a pair of zeros lands on the positive wording.

One subtlety is in BeneficeNetLibelle. The legal-form test there runs outside the lambda, when the formula is built, and chooses between two different AppliedValueFormula instances. Every other label reads Entreprise.EntiteJuridique lazily inside the lambda. So if the legal form changes after formulas are constructed, only the net-profit label keeps the old choice. I'm not changing that behaviour here, but it matters when testing. In the taxes label, the second placeholder also depends on the legal form ("EXCÉDENTS" or "BÉNÉFICES"), separately from the _titre choice, so both places have to move together.

Beyond this file, every remaining reference to the old members has to be updated across the formula providers. The compiler will point to them if the old members are removed. Stored company records probably persist these enums by name or by numeric value. Whether existing food cooperatives and service companies now resolve to the intended new members still needs a look, because a silent value shift would change titles on old files.

Tests should build an OSBL entity and check each label for all three sign cases: both positive, both negative, and mixed. For example, "EXCÉDENT D'EXPLOITATION", "INSUFFISANCE BRUTE" and "EXCÉDENT (INSUFFISANCE) DES PRODUITS SUR LES CHARGES". The same cases on a non-OSBL entity should give the BÉNÉFICE and PERTE wording. One case should cover the " ET AUTRES ÉLÉMENTS" suffix when before-other-items differs from net. For the cost-of-goods title, a test should check that NatureActivites.Entreprise yields "Coût des produits vendus" and that any other nature falls back to the section label.